The pen/stroke type used throughout button and icon rendering has an unreadable name, jrK1.zrKc. That makes pen filters and transforms hard to follow. It should get a descriptive name in the rendering namespace, with every signature and use updated consistently so everything still compiles and behaves the same.

In zBt, a state button gets a pen filter through CYdx, which takes a Func<jrK1.zrKc, jrK1.zrKc> bound to GetButtonStyle. That method maps one pen to another depending on aOdC().FYQh(). The pen type's name says nothing about what it is: a color plus a width, built as new jrK1.zrKc(color, width). I'm renaming it to Rendering.Stroke. The change is purely a rename, so GetButtonStyle's logic and its delegate wiring stay as they are.

This can't be done in one file. CYdx and kYds in sWC, the pen transform accessors mnMl and tnMR on the icon class with their serialize and deserialize pair, AmH and Uma in iNU, and the hOX renderers (FqMi, OqM3, IqMy, CqMW and the places that build strokes) all have to change together. Otherwise the delegate types won't match. Other spots probably still need a look.

There's no new behaviour to test. The build passing proves the signatures line up. An existing pen serialization round trip should still write the width first, then the color.